When I rename a column or mark it as an attribute column, the grid does not properly show the change: headers keep their old look and cells can't be found under the new column name, so later actions like string replacement on that column fail. The grid should rebind the same way everywhere.

In both renaming branches, one using name2 and one using newName, the code changes Caption and ColumnName on the DataColumn of the table behind dgvMain. It then assigns that same DataTable back to dgvMain.DataSource and calls Refresh. Since it is the same object, the assignment probably does not rebuild the grid columns. The grid columns may keep stale names or header text, for example a "#L" column whose header should be shown without the leading #. The other table-rebuild path also binds directly, so all three sites share the problem.

Rather than clearing DataSource by hand here, I'll route every site through ReBindDGV so binding and header display follow one path. Refresh and the dtDim "colname" update stay as they are. I still need to check what ReBindDGV does, so I know header formatting is applied there. The test should mark L as an attribute column, then reach the cell as "#L", replace its value, and check that the saved output has "#L". It should also check that an edit survives switching tables and back.